The SQLite.NET utility code works, but it carries clutter that makes it harder to read and maintain. There is a typo in a comment, redundant parentheses and conversions, an explicit close on a reader that is already disposed automatically, and an awkward loop decrement. A data adapter variable is named as though it were a command. The string helper also allocates a memory buffer that it does not appear to need. I want this tidied up with no change in behaviour, so the next person reading it is not misled by these leftovers.

The definition-file parser loops with `while ((strLine != null))` and has a comment saying "lnie" instead of "line". When it builds index names, it calls `pieces[0].ToString()` on an element that is already a string from `Split`. None of this is wrong, but it is noise. I will drop the extra parentheses, fix the typo, and use `pieces[0]` directly. The index statement built from `strIndexName` stays exactly the same.

In `CreateTablesFromDefinitionFile`, the reader is declared with `using var readfile`. The explicit `readfile.Close()` after `CreateTablesFromDefinition` is therefore redundant, because the reader is disposed when the method exits. The resource-based overload above it also ends with `readfile.Close()`. I expect that reader is declared with `using var` too, but I need to check before removing the call. If it is not, removing `Close` would leave the stream open, and I would convert it to a `using` declaration instead. Neither method reads from the reader after that point, so closing it at scope exit makes no difference.

In the text-file import, the `OdbcDataAdapter` is held in a variable called `myCommand`. That invites confusion with `OdbcCommand`. I will rename it to reflect that it is an adapter. The new name has to be used everywhere: the `Fill` call, the `Dispose` in the catch block before the new exception is thrown, and the `Dispose` after the commit. The rollback and commit flow stays as it is. I am deliberately not restructuring the disposal into `using` blocks here. That would change the shape of the error path, and this pass is meant to be purely cosmetic.

The riskier item is `CString`. Both constructors assign `m_Bytes = new MemoryStream()` before calling `SetBytes`. I plan to remove those assignments, but that is only correct if `m_Bytes` is already initialised elsewhere. Either the field has an initialiser or `SetBytes` allocates a fresh stream itself. I need to confirm this in the class before making the change. Otherwise every new `CString` would hit a null reference inside `SetBytes`. If `SetBytes` appends rather than replaces, I also need to be sure no caller relies on the constructor's reset.

In the counting routine, `for (c = n - 1; c >= 0; c += -1)` becomes `c--`, which has identical semantics. The line `z[0] = (byte)char2;` drops its cast. That only compiles if `char2` is already a `byte`. The compiler will catch it if it is not, so I will let the build decide rather than assume. If `char2` turns out to be an `int` or a `char`, the cast stays.

Since the intent is zero behavioural change, tests should pin down the current outputs. Parsing a definition string with a table, columns, end-of-line `'` comments, and an indexed column should produce the same create and index statements. Both constructors of `CString` should round-trip their input bytes, and the ASCII string constructor should round-trip the original text. The frequency and transform routine should return the same output for a few fixed inputs, including a one-byte input and an input with repeated bytes. Together these cover the parser, `CString` and the counting routine, but not the text-file import or the definition-file readers.